Two problems with the main window. First, importing data through File > Import/Export... is supposed to end the program once the import finishes, but under Mono the program keeps running after the dialog goes away and has to be killed. Second, when the Syslog listener is started or stopped from the Syslog page in Preference and applied, the status bar does not reliably show "Syslog : Start" or "Syslog : Stop" to match. Users rely on both: the import has to finish with a clean exit, and the status bar should tell the truth about the listener.

Today MnuImportExport_Click opens CMImportExportDlg with ShowDialog(this), so the dialog runs its own modal message loop on top of the program's loop. The import path ends the program with Application.Exit. Under Mono that call ends only the innermost message loop, which is the modal dialog's. Control returns to the main form's loop, and nothing is left to stop it. The fix that fits best is to open the dialog with Show(this) instead. Then there is only one loop, and Application.Exit ends it. I could instead have the dialog close itself and then exit once ShowDialog returns, but that puts exit logic in the menu handler and ties it to how the dialog reports a finished import. Showing the dialog modelessly keeps the dialog's own behaviour as it is. The cost is that the main form stays usable while the dialog is open, which seems acceptable for this window. I'll leave a comment on the handler so nobody turns it back into ShowDialog.

For the status bar, DeviceView_SaveRegistry only calls SaveSettings. The Preference Syslog page starts or stops the listener before it raises that save, so the save handler is the natural place to refresh the text. After saving, I set StatusMain.Text from CMSyslogManager.GetInstance().isAlive(): "Syslog : Start" when it is alive and "Syslog : Stop" otherwise. The start case probably has no other event that updates the text, which is why it goes stale now.

The stop path has a second writer. Syslog_SocketClose, marshalled through BeginInvoke, writes "Syslog : Stop" with the first line of errorSyslogMsg appended when there is one. That callback can run before or after the save handler, so the final text would depend on ordering. It might also pick up an error message left over from an earlier failure. To keep the two writers consistent, I'll have Syslog_SocketClose write plain "Syslog : Stop", the same text the save handler writes. A possible gap is that the listener may not have finished stopping when the save handler reads isAlive. In that case the text briefly says Start, and the later socket-close callback is what corrects it. That is worth keeping in mind.

The tests need to pin down both behaviours. For import, I open the menu item through BeginInvoke under Application.Run(form) and use a timer to find the visible CMImportExportDlg. The timer then selects Import, points the dialog at a temporary copy of data/CM_DATA.vme, and calls BtnImport_Click. A second timer aborts the thread after 20 seconds, which catches a loop that never ends. The test then asserts that the run ended and that the form is disposed, and it cleans up the temp file either way.

For the status bar, the test opens CMConfigureDlg on the Syslog tab and ticks ChkRunning. It applies and asserts "Syslog : Start". It then unticks, applies, and waits for isAlive to go false. It also pumps a little longer so any pending socket-close callback has run before it asserts "Syslog : Stop". Whatever the outcome, it stops the listener thread in a finally block so later tests do not inherit a running listener.